The adaptor item helper no longer builds against the current RaldeRen.DataAccessLayerMdb. That library has renamed the members of its column enums for the mapping tables to follow the real column names in the project MDB (for example the key column is now spelled like the database's ID). It has also renamed the AddRow flag that controls whether a new row is accepted. The adaptor editor must compile again and behave exactly as before: same grid columns per state, same loading, the same insert-on-save for new outputs and items, and the same clipboard names.

The helper binds an adaptor's mapping data to an editor grid. Each adaptor is a row in the mapping groups table. Its states come from the mapping states table, filtered by the adaptor's id and excluding deleted rows. Each output row has at most one mapping item per state. The grid gets one string column per state, named through GetStateColumnName from the state's name. Saving writes the cell values back into the items' symbol column. When a state has no item yet, the helper creates one, adds it without accepting changes so it saves as an insert, and links it to its output and state with SetRelationShipToFirstMatch.

The problem is purely one of naming. Every column access goes through the typed enums TpdbMappingOutsColumns, TpdbMappingStatesColumns, TpdbMappingItemsColumns and TpdbMappingGroupsColumns, and the data access layer now names those members after the stored columns. The outputs' Id becomes ID, Adaptor becomes ParentID, and PlugInSourceID becomes PlugInSourceProjectID. On the states table, Name becomes Switch, Id becomes ID, and Adaptor becomes ParentID. On the items table, Symbol becomes Item, State becomes StateID, OutItem becomes OutID, and the member the code used to zero as DataType is now PlugInOptions. The groups' Id becomes ID. AddRow's named argument acceptChanges is now addedByReader. Because the calls pass it by name, they fail to compile rather than silently change meaning.

I map each old member onto its new name one for one and change nothing else. I could add compatibility aliases in this file or switch to string column names, but both would hide the schema names the library now exposes and lose the compile-time checking the enums give. The states' name column being Switch also fits the existing "Switch." clipboard prefix, so the user-visible captions and clipboard names stay as they are. The one mapping I still want to confirm in the library is DataType to PlugInOptions on items. The code writes 0 there for every new item, and I want that 0 still to land in the same stored column. I also need to check that addedByReader: false still means "leave the row in the added state so it is inserted on save", as acceptChanges: false did. Otherwise new outputs and items would stop being persisted.

Edge cases stay as they are. GetOutItemToMappingItems still skips deleted items and gives every live output an entry, even an empty one. The per-row lookup in the second save path still does not filter deleted items. GetAdaptorStates still drops deleted states. I am not changing any of that behaviour here. I also drop the usings this file no longer needs (RaldeRen.Public, the Dialogs, Connection and ExportImportEngine namespaces), which the compiler should confirm are unused. I mark AdaptorItemHelper and its nested ItemDefinitionHelper as partial, so their members can be split across files. Whether another part is needed, I still have to check.

The same renames reach other helpers. The multiplexer helper's states and items columns, the variable helper's text groups, items and devices, and the structure helper's text groups all follow the library's new naming. Each needs the same mechanical treatment, or the solution still will not build.

A test should load an adaptor with two states and one output whose items exist for only one state. It should assert that the grid shows the stored value in one state column and an empty string in the other. After editing both cells and saving, the existing item should carry the new value, and a new item should exist in the added state, linked to the right output and state, with PlugInOptions 0. The output's ParentID should feed the grid's ParentID. PlugInSourceProjectID should round-trip through the grid.